The SelteZo account dialog, when opened just to log on, can show the account-creation layout, with country, zip code, birth date and gender, instead of the short logon form. A returning user who only wants to sign in should see the email address and one password field, titled "SelteZo Logon" with a "Logon" button. When registration is forced, or the user has been asked to register, the full form should still appear. Change-password mode must look and behave as it does today.

The layout method picks the dialog's look through an if/else-if chain. Change-password mode (m_changePW) is tested early. The logon-only case (m_logonOnly) is the last branch, after the one that turns on cboCountry, txtZipcode, the date combos and cboGender. Because the first matching branch wins, the logon layout only applies when every earlier branch is skipped. The registration branch's condition probably also matches some logon-only states, and then the user gets the create-account form.

Moving the logon test up is not enough, because forced registration and an explicit request to register must still reach the registration layout. So I guard logon with !m_forceRegister && !m_askedToRegister. Rather than keep two nearly identical blocks, I fold logon into the change-password branch, since both hide the registration fields. Only the button text, the window title and the visibility of txtPassword2 and txtPassword3 depend on m_changePW. The old logon block also set txtEmail.Visible to true explicitly and hid lnkWhyBirthDate, lnkWhyCountry, lnkWhyZip, chkAgree and lnkPolicy, and enabled picCreate. I still need to confirm the shared branch does the same, or logon could lose the address field or start with a disabled button. lnkForgotPW is set after the chain, so logon still shows it unless m_forgotPW or m_changePW is set.

A test should open the dialog in logon-only mode and check that the email and first password fields are visible, that the second and third password fields and the registration fields are hidden, and the title and button text. It should also check that forced registration still shows the full form and that change-password mode still shows all three password fields.